Several gameplay scripts use cryptic local and field names such as `peb`, `a`, `b`, `go2`, `rnd`, `addBonus` and `outsideScreen`, which hide what the values hold. Give them descriptive names so the code reads plainly, with no change in behaviour.

In ProjectileCluster the explosion step acquires a `PebbleExplosion` from `ParticleExplosionPool` into a local called `peb`, then calls `RunExplosion` on it. The name is a leftover shorthand. It reads like "pebble", even though the object is an explosion effect. Projectile uses the same `peb` for dust from `ParticleDustPool`. I'll call this one `explosion` and the Projectile one `dust`, so each name says which pool the object came from. A shared generic name would hide that. The same pass renames `a`/`b` to `attachment`/`body`, `outsideScreen` to `offscreenTime`, `rnd` to `frame`, and the WinState counters to names that match their meaning.

This is a pure rename. The pool call, the random rotation and the `RunExplosion` call stay as they are. `outsideScreen` is a private field, but I should still search the project for any other references before renaming it. No new test is needed beyond confirming the project compiles and the cluster burst still plays its explosion.